Opening Form1 with an empty alignments array crashes: the alignment combo box ends up with no items, and selecting its first entry throws. A null array already falls back to a single "Zulu" entry. An empty array should get the same fallback so the dialog opens normally.

The constructor replaces a null aligns with a one-element "Zulu" array and then adds each entry to toolStripComboBoxAlignments. After that it sets SelectedIndex to 0. The existing comment already says an empty list would throw at that point, but only null is guarded. An empty array passes the check, adds nothing, and the index assignment fails. I want the guard to cover both cases, null or a Length of 0, in the same condition. That keeps one fallback path. I don't want a try/catch around the selection or a second branch. I'll also update the comment so it says "null or empty."

The existing test only covers null. I'll rename it to NullOrEmptyAlignmentsOfferZulu and loop over both null and a new string[0]. For each input it should create the form and check that the combo box items are exactly { "Zulu" } and that "Zulu" is selected. That pins down that the two inputs behave the same and that the constructor no longer throws on an empty array.